The bar-planning job class and the shared collection types it relies on (the integer column and the sorted key index) expose methods under opaque names such as method_33, method_34, method_27 and smethod_2. Reading or reviewing the stock bookkeeping, the free-length collection or the sort means constantly guessing what each call does. I want these collection operations to have names that describe what they do, with every call site here and in the other classes that use them updated to match. Behaviour must stay exactly the same; this is purely about making the code readable and maintainable.

BarPlanJob keeps three parallel integer lists: _keys, _requiredCounts and _usedCounts. It also keeps a key-to-row map, _keyIndexMap, and a value-to-index map, _valueIndexMap, which is built lazily from the piece lengths. Every operation on these goes through methods whose names say nothing. One is a per-row read, method_33, and one is a per-row write, method_34. Others are a size query, method_27, an append, method_30, a fill with 0..n-1, method_29, and a permutation apply, vmethod_6. On the map side, method_15 is a lookup that returns the position it landed on and yields an index. smethod_2 tests whether a key is the "nothing found" answer. method_4 is a containment check, method_5 clears and method_22 copies. OnBinCountChanged, for example, reads as "method_15, then method_34 of method_33 plus count", and that hides a simple read-modify-write.

The cause is only naming. The logic itself is fine, so I am not touching control flow, comparisons or bounds. I am choosing names from what each method evidently does: Get, Set, GetSize, SetSize, Add, FillSequence, Permute, AssignFrom, EnsureCapacity, GetAllocatedSize and SortIndexList on the column. On the index I am using Add, AddKey, Remove, ContainsKey, Clear, CopyFrom, IsEmpty, GetValues and IsNotFound. For method_15 I am using CeilingEntry, because FindRemnantStart feeds its returned position back in as the next starting point. That fits a "first key at or after this one" lookup, though I should confirm the exact semantics against the implementation before settling the name.

I could wrap the old names in new ones, or add aliases and keep both. That would leave two ways to call the same thing and leave the opaque names around to spread. A straight rename of the definitions in the column and index classes is cleaner. It also forces the compiler to find every caller. BarPlan's free-list code (RemoveFree and the insert logic working on nextFree, previousFree and pieceBins) is a caller, and so is LayoutEngineBase (SetRowsAvailable, FillIndex, the part length and width lookups). Other consumers probably exist too, so I will lean on the build to flush them out.

A few spots need care. SortedIndex<T>.IsNotFound is static, so the call site has to keep the SortedIndex<int> qualifier. Its meaning must not flip: GetStockIndex returns the index only when it is not the not-found value, and FindRemnantStart returns 0 when it is. CopyJobFrom uses AssignFrom for the columns but CopyFrom for the maps, and that distinction has to follow the underlying method, not look uniform. CollectFreeLengths sizes values and indices by allocated size before resetting the logical size to 0. Keeping EnsureCapacity and SetSize separate preserves that.

Several comments still refer to the old identifiers, for example the note about a null index from smethod_2, and others mention method_77, method_85, method_89 and int_9. They are not wrong about the behaviour, but they now point at names that no longer exist or are unclear. They need a follow-up pass, and it is better not to guess their targets in this rename.

Since behaviour should not change, a test should pin down the existing results before and after. AddStock with a repeated key should add to the required count rather than append a row, and a new key should get the next row index with zero used. GetStockIndex with checking on should return -1 for an absent key. SortStock should keep the three lists aligned and rebuild the key map to the new positions. CollectFreeLengths should return only free pieces within the limit, along with their source indices. If all of these, together with a full build, pass unchanged, the rename is sound.